The HUD tip strip and mail indicator have no test coverage for two behaviours players depend on. When a new mail arrives, a "新邮件" tip should appear. Clicking it should open the social/mail panel and remove the tip. The mail red dot should stay lit for as long as any mail is unread. When skill points are enough to raise a skill, a "技能" tip with the arrow icon should appear, and clicking it should open the skill panel. These paths need tests so regressions are caught.

The HUD tests already drive a GameSession against a fake server and check the rendered NGUI tree through NGUIHost.Screen() and NGUIHost.Click(). Nothing yet exercises the Tips strip or the mail red dot. I want two new facts next to the existing HUD tests, using the same Hud path prefix, RunUntil polling and Click helpers. The hudmail session probably starts with a welcome mail already in the inbox.

For mail, I send a system mail with s.Server.SendSystemMail and wait for Tip0's Name label to read "新邮件". Clicking Tip0 must return true and must drop Tip0 from the screen right away. Then I wait for GUIManager._Pad_SocialInfo to be shown. The key edge case is the red dot. The panel displays the newest mail, which marks it read, so the other, earlier mail keeps Reds/Red2 visible. Only after I read it via CServicesMail.SendReadInboxMail(1) should the dot disappear. That pins down "dot stays while any mail is unread" rather than "dot clears when the panel opens". The index 1 is my assumption about inbox ordering and needs checking.

For skills, I raise LILIAN to 10 by pushing a property sync through SendToView. I'm assuming 10 points is enough to level some skill in a fresh session, which I still need to confirm. The test waits for a "技能" tip, asserts its Type sprite is "提示箭头", clicks it, and waits for _Pad_Skill to show. I'd rather use RunUntil over fixed frame counts, because the tips update asynchronously.